On the assigned-flow junction form, the "no reflections" (infinite pipe) transient special condition does not round-trip: it is not saved from the form or restored when the form reopens. Its numeric code should also match the value used elsewhere for infinite-pipe transients.

Today the two enums that describe the infinite-pipe condition disagree. In SpecCondEnum, SPECIAL_INFINITE is 6, while transientSpecialConditionInfinitePipe in the transient enum is 4. I am wiring OPT_ApplyTransient_NoReflections so that it maps to SPECIAL_INFINITE in both TransferTransientData and the load path. I am also exposing it through cOPT_ApplyTransientInfinitePipe so the shared junction-form code can find the real button. Once that is done, the integer held in TransientSpecialCondition has to mean infinite pipe no matter which enum later reads it. I could write a translation helper between the two enums. Setting both members to 2 is simpler, and existing casts and comparisons keep working without one.

Using 2 has edge cases I need to check. In the transient enum, NormalTransient is also 2, so any Select Case or comparison on that enum can no longer tell the two apart. I also need to look at whether another SpecCondEnum member already uses 2. Any saved models that stored 6 or 4 probably need handling as well. A test should select No Reflections, transfer, reload the form, and confirm the option is checked and the stored value is 2.